When a ScrollView's renderer gets a new element, for example because it is reused or its element is replaced, gesture handlers are wired up again without the earlier wiring being dropped. Handlers pile up and run with stale old and new elements. Each element change should leave exactly one active hookup.

Right now OnElementChanged subscribes an anonymous lambda to ChildViewAdded every time it runs. Nothing unsubscribes it, because an anonymous lambda can't be removed later. When the renderer sees several element changes, every earlier lambda is still attached. On the next child added, each one calls AndroidGestureHandler.OnElementChanged with the OldElement and NewElement it captured at its own time. That means gesture wiring is repeated and old elements get re-attached.

The fix is to keep the current handler in a field. On each OnElementChanged I remove the previous one from ChildViewAdded, build the new lambda capturing this call's e, and subscribe it before base.OnElementChanged(e). On the first call the field is null, and removing null from an event is a no-op. A test should raise repeated element changes, add a child, and check that the gesture handler is invoked once, with the latest elements.